When the app data buffer is saved to a file, a value whose length is an exact multiple of 1024 characters, or an empty value, is not followed by a newline. The next "[section]" header or key then ends up on the same line, so the saved file reads back wrong. Every key=value entry needs to end its own line.

The save loop writes each entry as its key, an "=", and then the value from Protocol.AppDataStringBufArray[i][2] in 1024-character pieces. A full 1024-character piece is written without a line break. Only the final short piece in the else branch uses WriteLine. Two cases break this. If the remaining length is exactly 1024, the >= branch takes it and the loop ends without ever reaching the else. If the value is empty, the loop body never runs at all. In both cases nothing ends the line, so the following header is glued on.

I could special-case the length check, but the simplest fix is to have the else branch write its piece with a plain Write and put a single WriteLine after the loop. That gives exactly one newline per entry whatever the length. The stale comment needs updating to match. A test should save values of length 0, 1023, 1024, 2048 and 2049 and check that each entry sits on its own line and keeps its full value.